Raft IDs come out wrong at the edges of the grid. Row or column index 0, and indexes from 101 up to 260, still get an encoded ID even though they lie outside the 100x100 raft grid. Any raft outside the grid should get "XXXX", so that bogus IDs are never reported.

Right now the check sets RaftID to "XXXX" only when u.RowRaft or u.ColRaft is negative or above 260. The comment even admits that 0 and 101 through 260 slip through and get encoded. The grid is 100x100 and the indexes are 1-based, so those values name rafts that don't exist. Whatever ID comes out of the encoder for them is meaningless and could be confused with a real raft. I'm tightening the bounds to below 1 or above 100 and rewriting the comment to match. That's simpler than teaching the encoder to handle oversized indexes.

The 100 limit is hard-coded, like the 260 was. If grid size is configurable elsewhere, this could probably read it instead, and that's worth a look. It also needs checking whether anything downstream expects IDs for index 0 or values over 100. A test should confirm that 0, 101 and 260 give "XXXX" on either axis, that 1 and 100 still encode normally, and that a mixed case like a valid row with an invalid column also gives "XXXX".